In the launcher's startup code, the variable that holds the full path to the SRD Creator executable has a generic name that says nothing about what it holds. I want it renamed to say what it is, so the existence check and process launch read clearly. Behaviour must stay exactly the same.

The launcher builds the target path by combining the directory of the executing assembly with SRDCreatorEXEName. It stores the result in a local called text, returns silently if File.Exists fails, and otherwise uses the same value as process.StartInfo.FileName. The name text fits any string, so a reader has to go back to the Path.Combine call to see that this is the full path to the executable. I am renaming it to srdCreatorPath, after the SRDCreatorEXEName constant it comes from. That is more specific than a generic name like path or exePath, and it matches what the process is told to start.

This is a local rename only. The variable is used in three places, the assignment, the File.Exists check and the FileName assignment, and all three must change together or the code will not compile. Nothing outside this method refers to the local. The process objects, the silent early return and the path resolution stay as they are. Any test would only need to confirm that the launcher still starts the same file from the same resolved location.